The quest completion handler in BaseQuest takes a boolean parameter named `vol`, which does not say what it means. It decides whether a quest counts as succeeded and whether gold and XP rewards are granted. The name should make its meaning plain to readers, and behaviour must not change.

`BaseQuest.Completed(bool vol)` does two things with its flag. It passes the flag to `GTAQuestSystem.inst.QuestCompletedInter`, and it uses the flag to decide whether to call `AchievementsManager.AddGold(gold)` and the XP branch. Reading the rewards guard, `vol` can only mean the quest succeeded, but the name gives no hint of that. I will rename the parameter to `success` in the signature, the forwarding call and the `if` guard.

This is a parameter rename, so callers that pass the value by position keep compiling. I should check whether any caller uses a named argument `vol:`; if one does, it has to change too. The first-quest analytics check, the `Destroy` before the rewards and the reward logic all stay as they are. The renaming in QuestUI belongs to the same cleanup of unclear names. There is no behaviour to test beyond making sure the project builds and quest success and failure still pay out as before.